The screenshot naming code in CameraControl and the date and time formatting helpers in Convenience use opaque names like temp, prefix1 to prefix4, and the misspelt miliseconds. Readers can't tell which zero-pad belongs to which field. Rename these locals so each one says what it pads, keeping the output strings exactly the same.

In CameraControl, the screenshot loop builds "screenshot_" + date + "_" + temp + i + ".png". temp starts as "0" and is cleared when i reaches 10, so files run _01 to _09 and then _10 onward. The name temp hides that it is the zero-pad for the counter, so I'll call it padding. Convenience has the same problem. GetDate's prefix1 pads the day and prefix2 pads the month. That order is easy to get backwards, because prefix1 appears first in the output but is assigned second. GetFormattedTime uses prefix1 to prefix4 for milliseconds, seconds, minutes and hours, which is the reverse of the order they are concatenated in. It also misspells miliseconds.

This is a pure rename. Every comparison, bound and concatenation order stays the same, so the strings stay the same. I could replace the manual padding with format strings, but that risks subtle output changes, and this work is meant to be about readability only. A test should pin down the outputs: day 5 of month 3 gives "05_03_" plus the year, Time.time 3725.25 gives "01:02:05.250", and the file numbering still goes _01 to _09 and then _10.